The post-flop bot makes some decisions from stale or missing state. When it cannot raise, callFactor keeps reusing whatever win estimate it cached earlier. That can be the flop estimate, or one from a previous hand, so a turn bet gets weighed against the wrong cards. A float taken with a flop call is forgotten before the turn decision that should use it. On an unraised heads-up flop, the raise factor can come out wrong. The bot should judge each decision on the current street's cards and play its floats through the turn.

callFactor only computes sr when it is null. raiseFactor already keeps a cache keyed on prv_cards_count, prvGameNum and prv_active_players, and recomputes when any of them changes. callFactor never checks those keys. Suppose raiseFactor ran on the flop with a strong hand and raising is then not allowed on the turn. callFactor will price a turn bet with the old flop win rate. I'll use the same staleness test in callFactor, clear draw as raiseFactor's recompute does, and update the three keys afterwards so both methods share one cache. A test should pin this down. Have raiseFactor see four aces on the flop, then call callFactor on the turn with seven high on a four-spade board; it should return the rare-call value, not a confident one.

The floating flag is cleared at the top of every decision. So a float set by a flop call only lasts until the next decision, which is the turn decision it exists for. Moving the clear elsewhere would spread the state around. I'd rather keep the reset in place and skip it only when dlrPtr.getStreet() is TURN. That way the float survives every turn decision and is cleared again on the river, and on the next hand's pre-flop and flop decisions. That covers a new hand without needing extra bookkeeping.

In the unraised-flop raise factor, the heads-up last-position branch leaves rVal unset when sr.win is at most 0.2. I'll give it a small value there, as the out-of-position side already does. The three-player check is a separate if rather than part of the same chain. Probably the branches after it can still overwrite the heads-up result, so I'll make it an else-if. A test with sr.win at 0.8, heads-up and acting first, should yield 0.2.

A few things still need a look. I need to check the other branches of that chain to make sure nothing relied on falling through, and find where floating is read to confirm it is only consulted on the turn.